Loading notices freezes the whole client window when the notice server is slow or unreachable, because the requests block the UI while they wait. Notices should load without locking up the window. If a request fails, the panel should not be left emptied as though there were no notices.

The refresh path sets `_locked`, then calls `GetNotices()` and `GetImportantNotices()` inline. Both do network work, so the dispatcher thread waits on them. Each one catches its own exception, logs it, and returns null. The caller checks `listI != null`, but it still runs `noticesList.Clear()` first, so a failure quietly empties the list. I'll push each call onto a background task with `Task.Factory.StartNew` and `await` it. The continuation comes back on the UI context, so `noticesList` and the bound collection are still touched only from the UI thread. The enclosing method has to be `async` for this to compile, and I need to check that.

I'll also have both getters rethrow after logging instead of returning null. The fault then surfaces through the awaited task, `Clear()` is never reached, and the old notices stay visible. I still need to check whether the outer try catches the exception or lets it escape into an async handler. I also need to check that `_locked` is always released. A test should show that the UI stays responsive during a slow fetch and that the list survives a failed fetch.